The SmartDom control misbehaves in several small ways. Volume cells do not show formatted numbers: a real .NET numeric format such as "N0" comes out as that literal text, and with no format configured the formatting call fails. The close-price calculation can fail when the ask side is empty. After a reset, old depth levels can still show up. Depth lookups made while the book is being updated can collide with those updates. Volumes should display correctly out of the box, and resets and updates should not crash the control or leave stale data.

The volume helper passes VolumeFormat as the composite format string to string.Format. With a standard numeric format like "N0", the value is never substituted, so the cell shows the format text itself. VolumeFormatCache also starts out null, and string.Format rejects a null format. I will call ToString(VolumeFormat) on the value in all three branches, including the thousands and millions branches under VolumeMinimizeValues. I will default the cache to "N0" so a new control shows grouped whole numbers. Passing "{0:...}"-style strings would also work, but that puts the braces on every caller and makes a standard numeric format impossible to use, so I am dropping that approach. I still need to check whether any existing callers or saved settings rely on braces.

In the close-price code, when newCloseIndex is not positive, the else branch reads asks[0] with no check that the list has items, so an empty ask side throws. Guarding that branch with asks.Count > 0 leaves result at whatever value it had before. I should confirm that this fallback makes sense to callers.

The reset path clears askDepths and bidDepths but not clonedAskDepths and clonedBidDepths, so lookups can keep returning old levels until the next clone. I will clear both under locks. The depth lookup reads the cloned dictionaries without locking. If another thread rebuilds them at the same time, the read can fail. Locking on the dictionary is only correct if every writer locks the same object, so I need to check where the clones are filled.

Tests should cover formatting 1234 with "N0" in the plain and thousands branches, computing the close price with no asks, and a lookup after reset returning null.